The HUD material-rect component misbehaves outside play mode. Each time it is enabled or validated in the editor it seems to replace the Image's material with a fresh copy, which probably piles up unsaved copies in the scene, and on teardown it destroys that material. It should behave in the editor without this churn, while each image still gets its own material at runtime.

Right now OnEnable and OnValidate both clone img.material into mat whenever mat is null and assign the clone back to the Image, and this happens in edit mode as well as in play. If mat does not survive a reload or recompile, every enable or inspector tweak probably makes a copy of the previous copy and hands it to the Image. OnDestroy then calls DestroyImmediate on mat in both modes, so in the editor it destroys the very material the Image is using. Per-image copies are only needed at runtime, where images sharing a material must not overwrite each other's rect.

So I'm splitting by Application.isPlaying. In the editor, OnEnable and OnValidate point mat at img.material and make no copy. In play, OnEnable still clones once when mat is null. OnValidate just takes img.material; in play that is normally the copy already assigned. OnDestroy destroys only in play and uses Destroy. Tests should confirm that enabling and validating in edit mode creates no new material, that in play each image gets a distinct copy released on destroy, and that the order of OnValidate and OnEnable in play still leads to a copy.